The snapshot serialization code is noisier than it needs to be. Every float field is wrapped in a conversion to single before being turned into a string, even though these fields already appear to be floats. The parsing side reads the "timestamp" entry into a local variable that is never used, because the raw table is returned and callers read extra keys from it themselves. I want this tidied up so the serialize and parse methods are easier to read, while producing exactly the same string values and returning the same table as they do today.

When the snapshot is serialized, each of px, py, pz, the quaternion components qx through qw, the linear and angular velocity components, motorSpeed, carSpeed, slideSpeed and steer passes through System.Convert.ToSingle before ToString is called. On the parsing side these same fields are filled with float.TryParse into the fields directly, so they are probably declared as float already. In that case the conversion is an identity step: converting a float to single gives back the same value, and its ToString output is the same. I still need to confirm the declarations of the fields whose parse lines I am not touching. If any of them is a double, dropping the conversion would change the text, because a double's ToString can produce more digits.

At the end of the parse, a local timestamp is declared and filled with double.TryParse from ht["timestamp"], and then nothing reads it. The comment right after explains that the method returns the raw hashtable so callers can read keys beyond the parsed fields. The timestamp is already available to anyone who needs it, so the local is dead code and can go without any change in what the method returns.

I am not changing the format itself. score and gear keep their long and int ToString calls, and the timestamp formatting further down stays as it is. The comment about culture-dependent ToString describes a separate concern. This cleanup does not touch it, and it still needs its own look. Removing the conversions calls ToString on the same values, so the output should match the current output under any culture.

For a test, I would serialize a snapshot with non-integral values in every float field and assert that each string entry equals the value's own ToString under a fixed culture. I would also parse a table that includes a "timestamp" key and check that the key is still present in the returned table and that the typed fields are populated as before.